Language checks in the item log compare SystemScript.language against the bare number 0 to mean Japanese. Other scripts are moving to named language values. These checks should read the same way, so the Japanese/English branches are clear and consistent across the game.

In the item log, three messages pick Japanese or English text by testing SystemScript.language == 0. They are the "item slots full" message, the "bag weight full" message and the "nothing left" message. The magic 0 only means Japanese by convention. The settings menu now stores and compares language through LANGUAGE.jp and LANGUAGE.en, and btnScript, itemlist and itemlistpopbtn compare against LANGUAGE.jp. So this file should compare against LANGUAGE.jp too. Otherwise it is the odd one out and can drift if the underlying values change.

I keep the structure as it is: Japanese when the language is jp, English otherwise. The message text and font size stay unchanged. I'm not rewriting the branches into a lookup or switch, because that would go beyond a like-for-like swap. How the comparison compiles depends on how LANGUAGE and SystemScript.language are declared, so that still needs a look. A quick check in each language should confirm all three messages still show the right text.